Printed sales invoices have several faults. Amounts come out unrounded and without thousands grouping, so a price of a third of 1000 prints as a long decimal instead of following the configured number of decimals. A cash customer with no VAT number still gets the full "tax invoice" title rather than the simplified one the rules require. A bill with no second cost value fails to print at all. The downloaded PDF carries stray bytes after its end marker, which some readers reject. Invoices must print correctly, titled properly, as clean PDF files.

Four separate faults sit in this one service class, and all show up when a bill is printed. I'll take them one at a time and keep each fix narrow, because most of these helpers have other callers.

The `num_format` web method just hands its text to `format_number(Object)`, and the printed amounts are not rounded to the configured decimals or grouped. I don't want to rework `format_number`: it takes any object and other paths probably depend on how it behaves. So `num_format` will try to parse the text as a double first. If that works, it formats with the "N" specifier and the precision from `get_web_conf("round")`, which gives both rounding and group separators and keeps a minus sign on negatives, then passes the result through `TrimEnd`. Text that doesn't parse still falls back to `format_number`, so nothing non-numeric changes. One caveat: `TryParse` and "N" both use the current culture, so the separators follow the server's culture. I should check that matches what the printout expects.

The invoice title checks `dt.Rows[0]["vat_no"] == null` and `!= null`. A database NULL in a DataRow is `DBNull.Value`, never a C# null. That makes the "== null" branches unreachable, and every qr-flagged bill, sale or return, falls through to the full tax-invoice title. Comparing `ToString()` against "" fixes this, because `DBNull` gives an empty string. A VAT number stored as an empty string is then treated as missing too, which is what I want. The checks on `qr_flag` and `is_back` stay as they are.

The totals block calls `double.Parse` on `cost2`, and that throws when the column is NULL. It happens in two places: the test that decides whether to print the extra cost row, and the net-total calculation. In both I'll treat an empty value as "0". With that, a missing cost2 skips the row and subtracts nothing. I'm leaving `amount`, `d_amount` and `tax_amount` alone. They are probably always filled in, but if a bill can lack them they would fail the same way, and that is worth a look.

The PDF stream is written with `PDFData.GetBuffer()` and `GetBuffer().Length`. `GetBuffer` returns the MemoryStream's whole internal array, which is usually larger than the data actually written, so zero bytes trail after "%%EOF". I could keep `GetBuffer` and pass `PDFData.Length` instead. Using `ToArray()` is simpler to read and returns exactly the written bytes. It copies the data, and calling it twice copies twice, but invoice-sized files make that cost negligible.

The tests should pin each of these. A printed bill should end with "%%EOF" once trailing whitespace is trimmed. Three books priced at 1000/3.0 each should print a total of "1,000" under the two-decimal setting. A cash-customer sale with qr printing on and no VAT number should be titled as a simplified tax invoice. The existing "138" VAT total should still appear. A bill with a NULL cost2 should also print without error. The receipt printer's logo sizing is being fixed alongside this, but that work lives outside this class.